The durability view models refer to calculation-method and messenger-registration values under several different names. In the drawing-cut view model, the Eurocode checks use `CalculationMethod.EC35`, and the constructors use `RegisterToken.ForAll` and `NoSetting`. Other view models use `Eurocode`, `EurocodeStandard`, `Other`, `NoToken`, `Register` or `ValueChanged` for what should be the same things. These names do not match the enums the project is standardising on, so the view models no longer line up with them.

The drawing-cut view model should refer to the same values as its siblings. Its behaviour must not change:
- the Eurocode cut-type list is still chosen under Eurocode,
- water levels are still drawn only under Eurocode,
- registration still behaves as before.

Today `DrawingCutViewModel` tests `_scenarioManager.CurrentScenario.CalculationMethod` against `CalculationMethod.EC35` in three places. The first is the getter that picks between the EC35 and ASD cut-type lists. The other two are in the redraw code, where `WaterLevelFront` and `WaterLevelBack` are set to null unless the method is Eurocode and `ZWFront` or `ZWBack` is not NaN. The parameterless constructor passes `RegisterToken.ForAll` to the base, and the injection constructor passes `RegisterToken.NoSetting`.

Across the related view models the pattern is consistent:
- The calculation-method check becomes `CalculationMethod.EC3`.
- The ASD-style branch becomes `CalculationMethod.ASD`.
- `EC35` appears as an `AnchorCalculationMethod` value, not a `CalculationMethod` one.
- Registration collapses onto `RegisterToken.All` and `RegisterToken.None`.

So this file should follow the same mapping: `ForAll` becomes `All`, `NoSetting` becomes `None`, and `CalculationMethod.EC35` becomes `CalculationMethod.EC3`. The injection constructor keeps its "no registration" meaning rather than switching to `All` as some siblings do. The reason is that `NoSetting` clearly meant none, and changing what this view model listens to is out of scope here. I keep the comments that say "EC35" and the list naming as they are, because they describe the Eurocode variant the user sees. I also leave the conditions themselves intact: the NaN checks on `_wall.Geometry.ZWFront` and `ZWBack` and the null-versus-series choice stay exactly as they are.

The remaining enum usages in other projects and files, such as converters, XAML triggers and serialisation of saved scenarios, still need a look. If the stored value of `CalculationMethod` changed, old files could load as the wrong method. A test should pin the following:
- With the scenario on `EC3` and finite `ZWFront`/`ZWBack`, both water-level series are non-null, with the front series left of the centre line and the back series right of it.
- Under `ASD`, both water-level series are null.
- A NaN level yields null even under `EC3`.
- The cut-type property returns true only for `EC3`.